In the pet's chest-item-mounted handler, the mounted item is cast to ChestItem in a roundabout way that hides what is really going on. I want a plain, readable cast with the same runtime behaviour, so future readers don't wonder why the detour is there.

Right now PetUpdateStrategy_ChestItemMounted takes e.Item from HouseUpdatedEventArgs, converts it to object, and then casts it to ChestItem before passing it to Game.MyPet.MountItem along with the room and slot indices. SavesManager.SavePet then runs with the server timestamp, and that part stays the same. The trip through object adds nothing if the declared type of e.Item is a base class or interface of ChestItem. In that case a direct cast compiles and does the same checked reference conversion, throwing when the item is not a ChestItem. I'll shorten the comment to say just that.

There are two things I still need to confirm before dropping the detour. First, the declared type of e.Item must allow a direct cast at all. If it is an unrelated class, the direct cast won't compile. Second, if anything defines a user-defined explicit conversion to ChestItem, a direct cast would call that operator, while the object route skips it. No other code needs to change. Any test should check that a real ChestItem still mounts and saves, and that a non-ChestItem still throws.